The draft message detail screen can crash when it builds its attachment rows. Each row takes the inner container from the inflated attachment template and adds it to the screen's attachment container. Android refuses to add a view that already has a parent, so the row cannot show and the screen fails. Attachments should appear reliably every time the screen is built.

Here, CreateAttachmentView inflates a row template, and the code takes only layout_AttachmentContainer out of it. The comment notes that the row's outer root is never attached. That inner view still belongs to the inflated root, so AddView on layout_AttachmentContainer_DraftMessageDetail throws the "child already has a parent" error. The fix is to detach the view from whatever parent it has first. A null-conditional cast, (layout_AttachmentContainer.Parent as ViewGroup)?.RemoveView(...), covers both cases: a view with no parent and a view still inside the template root. The other choice is to attach the whole root, but that would change the layout nesting the comment describes, so I am not taking it. The same pattern is going into the Filing and Storage detail fragments for their sender, subject, recipient and description rows.

While I'm in the file, I'm switching the ClientEnums import to using static and dropping the unused ViewModel.Base and Setting imports. Both changes still need a compile check. A test should open a draft that has at least one attachment, then open it again, and check that each attachment row shows with no exception.